Two access leaks let trainees reach work on files they are not allowed to see. The enforcement-proceedings list and the enforcement portfolio report show proceedings attached to restricted files to everyone, although the file list and the other reports already hide those files. Also, when a trainee approves a client status summary, the next hearing of every file of that client is marked as notified, including restricted files the approved text never mentioned. Both should follow the same visibility rules as the rest of the application, and the access tests should cover both cases.

Right now the access filter is applied unevenly. The file list goes through a ListeKosul filter built from Hkp.ErisimKosulu, but icra_takip has no such registration. Its screen list therefore returns every proceeding. The portfolio report begins with an empty Kosul and narrows only by the chosen creditor, and a comment there says so. On the status summary side, the page filters the DurumVerisi rows with DosyaGorebilir, but DurumOzetiSayfasi.MetniOnayla runs the same DurumVerisi query without that check. It then sets muvekkil_bilgilendirildi on the Sonraki hearing of every row. The comment on DurumVerisi even says MetniOnayla leaves the filter out on purpose.

The cause in both places is a missing filter, not wrong data. For icra_takip the right key is its dosya_id column, because access follows the file. I plan to register a ListeKosul for icra_takip with Hkp.ErisimKosulu(app, "dosya_id"), the same way dosya is filtered on "id". In the portfolio report I will start the Kosul from that same condition and then add muvekkil_id when a creditor is chosen. I considered filtering DurumVerisi itself, but I don't want to, since its comment says it has no access filter and its callers each decide. Instead MetniOnayla will check DosyaGorebilir on satir.Dosya, so it flags exactly the rows the page showed. I'll also update both comments so they stop describing the old behaviour.

A few edge cases. A row with no next hearing is still skipped. A manager session sees everything, so the flags it sets should not change. A trainee approving for a client whose files are all restricted still saves the text and writes the log entry, but flags no hearings. I need to check that ErisimKosulu keys on a dosya_id that can be null for proceedings not tied to a file, and see how those rows behave.

For tests, the existing restricted-file test will create an icra_takip on the private file and assert that the trainee's EkranListesi for icra_takip does not contain it. That covers the list path, and the report uses the same condition. In the summary test I will put a hearing on the private file and call MetniOnayla inside Hkp.Olarak as the trainee. Then I'll assert three things: the visible file's hearing is flagged, the private file's hearing stays 0, and the saved text and the single log entry are unchanged.

One thing the test should pin down is that after Hkp.Olarak returns, the manager session is restored. The existing DosyaGorebilir assertion at the end already checks this.